When a manual target location finishes, whoever subscribed to the locator's Complete event is never told. The locator disposes itself before raising the event, and disposing clears the subscribers, so the event finds nobody. The usual result is a verbose log entry about a missing callee and a waiting caller that never resumes. Completion should reach the subscribers who were attached when it happened, and the resources should still be released.

Today ManualTargetLocator.OnComplete calls this.Dispose() first and only then checks this.Complete and invokes it. Dispose clears the event handlers, so the check sees null by then. The else branch runs and the real subscriber is never called. The bug comes from the ordering. My fix copies the Complete delegate into a local before disposing, then tests and invokes the local. I considered raising Complete before Dispose, but that would let subscribers run against a locator that still holds live resources, and they might re-enter it. The comment says resources should be freed first, and I want to keep that intent. I also keep the try/catch around the call, so a throwing subscriber is still logged through WriteException.

Alongside this I'm making the class partial and adding a using alias, LaserEdge = Obratec.Application.LaserEdge.LaserEdge. That matches the wider sweep that turns BindingSource-derived types into partial classes and adds aliases to settle ambiguous names, so the parts split elsewhere will compile. A test should subscribe to Complete, trigger completion, and assert the handler runs once with the original sender and args after disposal.